The ClientBHO plug-in no longer builds against the current client libraries. Two calls still pass their output argument by `ref`: the registry read of the "use regular expression" setting and the registration of its configuration page. The APIs now declare that argument as `out`. The plug-in should compile again and behave exactly as before, both when reading that setting and when adding its page to the client's settings.

Right now the plug-in calls `RegistryBoolValueManager.LoadValue` with `ref bUseRegularExpression` and calls `RegisterSettingPage` with `ref newPage`. Both methods take those parameters as `out` now, so the compiler rejects the `ref` calls. Other plug-ins are being brought up to date the same way (the TAPI provider, AutoStatusChanger), so I keep this to the same minimal edit: switch `ref` to `out` at both call sites.

The logic around the calls stays as it is. The regex is still built only when the load returns true and the value is true. Otherwise `m_phoneNumberRegEx` stays null and `PreProcessSelectedText` passes the selection through unchanged. The `SettingResult` from registration is still only traced. One thing to check: with `out`, the callee must assign the variable. Any initial value such as `newPage = null` no longer matters to the callee. The caller should only rely on the value after a true return.

A test should check that the true, false and failed-read registry cases still produce the same regex-or-passthrough behaviour, and that the settings page still registers.